Opening profiles (frames, sashes) can't carry their own materials today. A profile has only a name, a width and a depth. Users need to give each profile a separate inside and outside material, chosen from the construction's material list. That way window and door frames can be rendered and specified with different finishes on each face.

Right now `Profile` stores `name`, `width` (default 0.07) and `depth` (default 0.04). `CopyValuesFrom` copies just those three, and `Clone` probably relies on it. Nothing ties a profile to a material, so frames can't have different inside and outside finishes. I'll add two integer indices, `MaterialIndexInside` and `MaterialIndexOutside`, that point into the construction properties' material collection. I'm using indices, not material object references, so the profile stays a simple value holder and serializes cleanly. The cost is that indices can go stale when materials are removed or reordered. Code that edits the material list probably needs to reindex or clamp them, and I still need to check that.

Both fields default to 0, so existing profiles fall back to the first material. That only works if the list is never empty. I'll check how lookups handle an empty list or an index that is out of range. `CopyValuesFrom` has to copy both new fields, otherwise clones and copies silently lose them. Serialization, UI editors and the geometry or rendering code that applies materials also need updating in other files. A test should check that `Clone` and `CopyValuesFrom` keep both indices, and that they survive a save and load round-trip.